The buff detail panel script defines a file-level alias that makes TextID look like a buff-category type. Readers are misled into thinking a dedicated category enum exists. The category check should name the real type it compares against, so the code reads honestly.

At the top of the file, a using-alias maps TUUIBuffCategory to TextID. Its only visible use is the check inside the loop that decides whether buffInfo.m_Category is None. When it is None, the code looks up the module by m_ModuleGuid to build a diagnostic message. The alias suggests a buff-category enum that does not exist. That is confusing when m_Category is really a TextID, and it hides where None is defined. The fix is to delete the alias and compare against TextID.None directly. That means the same constant and the same behaviour, just spelled out.

I could instead introduce a real category enum, but that would ripple into buffInfo's field type and other files, which is out of scope. The alias is file-local, so no other code depends on it, though I'll confirm nothing else in the file uses the name. No behaviour changes; a compile succeeding is the main check, and the None-category warning path should still trigger for buffs with an unset category.